Cancelled times-card uses still show up as valid consumption. When a use is reversed, the original row keeps its ticket number, and a mirror row with a trailing '-' is written. The recent-uses list and the per-day use count only exclude the mirror row, so the cancelled original is still counted. Both should count only uses that are neither mirrors nor cancelled.

Right now GetTimesCardConsumptionDatas filters MemberTimesCardServiceMatter rows with `s.TicketNum not like '%-'`, and GetCrossTimesCardChangeInfoNum does the same. That drops the mirror row of a cancellation but keeps the original use it cancels. A use is cancelled exactly when another row exists whose TicketNum is its own number with '-' appended. So the rule needs an extra condition alongside the pattern test: a `not exists` subquery against concat(s.TicketNum, '-').

Because two queries need this same rule, I'll keep it in one internal HQL fragment, ValidUse, so they can't drift apart. It must follow a clause, which is why it starts with " and ", and it relies on the alias `s`. The count query currently uses no alias, so it has to be rewritten to alias the entity as `s` and prefix its columns. The `Take(code)` limit should then apply after cancelled uses are filtered out, so the caller gets the newest valid ones.

Tests should cover the main case: a use followed by its '-' mirror disappears from both the list and the count. An uncancelled use on the same card should still appear.